The car visibility toggle in the urban warfare rendering code still checks against the per-class destruction enum on DestructibleUrbanFlimsy. Now that destruction states share one common status type, this check should use the shared "not started" value, so that only untouched cars are shown or hidden.

The loop over cachedCars flips gameObject.SetActive(enabled) only for cars whose destructionStatus equals DestructibleUrbanFlimsy.DestructionState.NOT_SET. Cars that have started or finished destroying keep their current active state. Destruction status appears to be moving to a shared DestructionStatus enum. Other code is already switching to DestructionStatus.Playing for flimsy props and DestructionStatus.Complete for buildings. If this check keeps the nested name, it will either fail to compile or compare against the wrong type. The semantic equivalent of NOT_SET is NotStarted, so I'm swapping the comparison to that and updating the comment to match.

I'm keeping equality rather than an ordering check like "< Playing". Exact equality states the intent directly and does not depend on how the shared enum is ordered. Any other leftover references to the old nested enums still need a search. A test should confirm that toggling affects a fresh car but leaves a car that is mid-destruction or destroyed unchanged.